The fan curve volume calculation in GraphDataSoundQuery, like the axial velocity calculation in AreaGraphBuilder, uses a hand-typed pi literal. It should use the standard constant instead, so the code is easier to read and cannot drift if someone retypes the digits.

The volume calculation in GraphDataSoundQuery builds Volume[intCounter, z]. It divides 1 by CoefficientCurve, then multiplies by 1800, the flow coefficient, pi, the square of the diameter in metres, dblPeripheralSpeed and CoefficientKoe1. Pi is written out as 3.141592653589793d. That literal already equals Math.PI as a double, so the results should not change. The point is to state the intent clearly and to avoid a hand-typed constant that someone could truncate or mistype later. The axial velocity formula in AreaGraphBuilder has the same problem, with 3.1415926535897931, and gets the same fix so the two graph paths stay consistent.

I leave the rest of the formula alone, including the 1800 factor, the ordering, and the Pressure line with its squared Koe1. Reordering could shift floating-point rounding, which I want to avoid. A test should compute Volume for a known fan row and check that the values match the earlier output exactly, not just within a tolerance. Other pi literals in the project probably need a look too.